The rich text box's line numbers go stale after AddText or AddDistinctText appends content. The count updates only when the user edits. Also, reading Watermark throws once the watermark has been set to null. Programmatic appends should refresh the line numbers just as typing does, and a null watermark should simply read back as null.

Right now AddText and AddDistinctText clear isTextChangedFireByUI, call AppendText (prefixing Environment.NewLine when needed), then set the flag back to true. While the flag is false, OnTextChanged skips both the base handler and the recount, so nothing ever calls LineNumbers for these appends. I shouldn't simply let OnTextChanged run, because the flag exists to keep our own document edits from triggering the base handler. Instead I'll call LineNumbers once at the end of each method, after the append and before restoring the flag. That gives one recount per call instead of one per internal edit. I'll skip the recount when graphTitle, the placeholder, is still among Document.Blocks, so placeholder content never gets numbered. The comment on isTextChangedFireByUI should say this.

The Watermark getter calls ToString on the value from GetValue, which throws when the value is null. A direct string cast returns null instead. Tests should pin down three things: the line count after AddText, no count while graphTitle is present, and Watermark = null reading back as null.